On the Settings page, a collection ID pasted with leading or trailing spaces makes Test Connection and Discover Fields fail, even though the ID itself is right. Opening the Getting Started guide crashes or fails without a word when the temp copy can't be written, for example because a PDF viewer still holds it open. Stray whitespace should be tolerated, and a guide failure should show a readable message in the page's status line.

Right now `TestConnectionAsync` and the field discovery command pass `CollectionId` to `QueryItemsAsync` and `DiscoverFieldsAsync` exactly as typed. Pasted spaces therefore reach the Wix service. I'll trim the ID only at those two call sites and leave the stored value as it is. Whether `Save()` should also store a trimmed ID probably needs a separate look. `OpenGettingStarted` calls `File.Create` on a fixed temp path and then `Process.Start`, with nothing to catch a failure. The existing comment even admits that `File.Create` throws if a viewer has the file locked. I'll put the copy and the launch inside a try/catch and set `GuideStatus` to "Could not open the Getting Started guide: " plus the exception message. The resource stream moves to a `using` so it is released on every path, including the failure path.

For tests, the connection test pads the collection ID on both sides and the discovery test pads only the front. The same success messages must still come back. To stand in for a locked temp file in a test, I delete the temp file and create a directory at that path, so `File.Create` throws reliably on every platform. The test asserts the status prefix and removes the directory in a finally block.